The sign-in and registration tests leave several rough edges unchecked. Pressing Send on registration just after typing an already-registered address, before the typing check has answered, should show the "already registered" message and start no countdown. On step three, a chosen picture whose upload fails should leave the profile with no avatar, not with the picture's path on the device. In password reset, editing the password after the two fields match should disable Reset. A reset link made stale by a newer request should fail with an error, and the user should be able to recover by pressing Reset again.

The registration test registers a taken address, opens the form, types a fresh address, and then checks the typing validation by typing a malformed address and then the taken one, waiting for the snackbar. Nothing covers the user who types the taken address and hits "verifybtn" at once. That path has to run the same check itself instead of trusting a result from typing that has not arrived yet. I will put the new steps right after the first valid email. Type the taken address, click Send, and wait for "This email address is already registered." Then assert that "countdown" is not shown. A negative assertion proves nothing if it runs the instant the snackbar appears, so I pause with Thread.Sleep(300) first. That needs System.Threading imported.

Step three needs its own test. I write a file called broken.png into Device.Folder that holds text, not image data, so decoding or uploading it should fail. The test signs in with Google to reach RegisterStep3Activity, picks the file through "fabmenu" and "register_avatar_media", and waits for MyApplication.Avatar to be set. Then it picks a place so "continueBtn" enables, and continues to MainActivity. The key assertion is that UserRepository.GetUser(account).Avatar is null. A device path stored as the avatar would look valid locally but mean nothing anywhere else.

In the forgot-password test, the mismatch branch currently fixes the confirmation and goes straight on. I add a check that changing "editpassword" to a different value after the match makes "resetpasswordbtn" disabled. Then I set it back so the rest of the branch runs unchanged. This pins that enabling follows both fields, not only the last one edited.

The stale-token case is the subtle one. Inside Mailbox.Confirm I click Reset, then post a second forgotpassword request for the same user name straight to AppHost.Server. By the time the first link is confirmed, its token has been replaced. The app should report "Something went wrong. Please try again." I need Mailbox.Confirm to run the action before confirming, so the newer request lands first; that ordering probably holds but needs a look. After the error, clicking "resetbtn" should fetch a new token, which I detect by "resetpasswordbtn" being shown again. The existing final confirm then completes the reset, and SignsIn with "newpass1" proves it took effect.

Other suites get related work. The settings tests move the offline-avatar case after a successful upload so they can assert the avatar stays, and they gain a save-without-profile case. The unsynced-session setup becomes a shared helper. None of that touches this file beyond consistency with the snackbar helpers used here.